The two series checkboxes on the main chart form are persisted and restored through display-option fields named CustomRange and AutoScale2, which read as if they control an axis range and autoscaling, not whether series 0 and series 2 are shown. Override mode sets its own preset through yet another group of fields (AutoRedraw, EnableRounding, RoundingType, WordLength). As a result, the series checkboxes and their colour selections are not backed by one clearly named piece of state. I want each series' on/off state kept in one unambiguous option, so that saving, loading, enabling the form and entering override all agree.

Today MainForm4 handles series visibility in four places. When the series controls are enabled, it checks customRangeCheck and autoScaleCheck2 from ActiveDisplayOptions.CustomRange and AutoScale2. It then enables colorCombo2 and precisionLabel from the first of these, and colorCombo and series2Label from the second. Chart.Series[0].Enabled follows customRangeCheck. The load path sets the same two checkboxes from the same fields, and the save path writes them back. Override mode, in another part of the form, assigns AutoRedraw, EnableRounding, RoundingType and WordLength. It then drives customRangeCheck, autoScaleCheck2 and both colour combos from those values. So the same checkboxes are described by two sets of fields, and neither set is named for what it holds.

The root cause is naming, not logic. The settings struct is getting explicit fields for this state: Series0Active, Series2Active, Color2Index and ColorIndex, along with others such as IsLinear and Fixed. I will bind the checkboxes to Series0Active and Series2Active everywhere they are read or written. I could instead rename the checkboxes, since customRangeCheck and autoScaleCheck2 are just as misleading. But those names probably tie into designer-generated code and event wiring, so I leave the control names alone. The option fields, not the controls, are what get persisted and shared across files.

Override mode has to change in step. It will set Series0Active false, Series2Active true, and both colour indices to 7, then set the controls from those same fields. Its rule that the controls are assigned only after the option values stays in force. The IsBasicMode, IsTimeDomain and IsLive checks in other files are also moving to IsLinear, and IsFixed to Fixed. Those need to land together, or the build breaks. I still need to look for any remaining readers of CustomRange, AutoScale2 and the old override fields, including the struct's initializer, which has to assign every field, new ones included. I also need to check whether persisted settings written under the old names are expected to carry over.

A test should cover the round trip. It should set both checkboxes, save, reload, and confirm that both checkboxes and the colour combo and label enabled states come back the same. After entering override, it should confirm that series 0 is unchecked and its combo disabled, series 2 is checked, and both combos show index 7. Saving from that state should then store Series0Active false and Series2Active true.